The secondary Y axes on energy charts do not fit the data reliably. Negative values can fall below the visible range because the lowest data point is never used for the axis minimum. When the range is recalculated, it is set to exactly the new bounds, so one side can shrink or jump to a nonsensical value. Each axis should start at zero or at the lowest data value, whichever is lower. It should only ever widen to include new data and never lose range it already covers.

Today `SetAxisY2DMinMax` resets the axis range when the new max is above the current max or the new min is below the current min. It then calls `SetMinMaxValues(min, maxP)` on both `WholeRange` and `VisualRange`, so the side that did not trigger the reset can shrink. The callers also pass only `division`, which leaves `min` at its default of Double.MaxValue. The guard tests `min` against Double.MinValue, not Double.MaxValue, so that default is treated as a real bound. A reset can therefore set the minimum to Double.MaxValue.

I will have both call sites pass `Math.Min(0, lowestDataValue)`, so that a real minimum arrives and zero always stays in view. Inside the method I add `min != Double.MaxValue` to the guard, so the unset default leaves the axis alone. When the axis already has a range, I fold the current `WholeRange.MinValue` into `min` with `Math.Min`. I then set both ranges to `(min, max)` rather than `(min, maxP)`, so the result is the union of the old and new bounds. I could have guarded only the sentinel, but then a real reset would still shrink one side. The cast of `WholeRange.MinValue` assumes it is set whenever `MaxValue` is, and that is worth confirming.

Tests should pin down four things: negative data pulls the axis minimum below zero, an all-positive series keeps zero as the minimum, a later smaller range never narrows the axis, and a call that omits `min` changes nothing.